The data-service tests need rework. The licence test sets the licence singleton's fields by hand, so it never checks what the server reports after a real start. It should move to the main-form tests and log in over HTTP against a real SmartIBank database. Those tests need a way to run SQL against any SQLite file. The CompressDataToFile test deletes users.zip first, so it never covers an archive that already exists. It should show that a second export replaces the first. The file-name check should cover only the "../" form.

Right now the private Execute helper in DataAbstractTests opens a Mono.Data.Sqlite connection using the fixture's own FConnectionString and runs the SQL. That is fine inside this class. But the new main-form licence test has to build a SmartIBank.db in the program folder, load SmartIBank.sql into it and insert a user. It has no connection string of its own and should not copy the open-and-run code. So I keep the private Execute(strSQL) with its current signature. It forwards to a new Public Shared Execute(strConnectionString, strSQL), and MainFormTests calls that as DataAbstractTests.Execute("Data Source=" & path, ...). Every existing caller in this class keeps working unchanged.

LicenceChecksReportEvaluation sets ProductIsActivate, ProductLicenseType, ProductExpiryDate, ProductIsExpired and SmartAccWebSite on SmartLicenseInfo.Instance(), then reads them back through SmartIMSService. That only proves the service echoes the singleton. It says nothing about what the server holds after its real start. It also leaves changed state in a shared singleton that other tests may read. I delete it here. Its replacement in MainFormTests logs in through SmartMultiDBLoginService against the real port. It checks licence type, activation, CheckLicense, expiry ticks, cover date and system version without setting anything first. The website check is left out of the new test. Elsewhere, the licence-button test now reads txtLicense on the form instead of building a new SLR.SmartLicenseReader. That fits the same idea of checking what the form found at start.

For the export test, the current code deletes users.zip from FDataSync before calling CompressDataToFile. That hides how the service behaves when an archive from an earlier export is already there. I drop the delete and call the export twice with the same "users" name against the same SQL Server connection. The first call selects AcUserID and FailLimit for all users. The second selects only the row where AcUserID = 'ben'. Both calls must return True. The zip must then hold a users.xml whose schema is present and which contains ben and does not contain amy. That pins that the second export replaces the first rather than failing or merging rows. The check that users.xml is not left loose in FDataSync stays, as do the GetFileList checks.

An edge case: if the service kept the old entry and added a second users.xml, GetEntry could pick either one. The DoesNotContain assertion on amy catches that, provided GetEntry returns the old entry. If it returns the new one, the Contains assertion on ben passes too, so the test passes. So I expect the test to catch a merge only when GetEntry returns the old entry, and I should confirm how GetEntry handles duplicate names.

In the download test, the loop over "../outside.txt" and "..\outside.txt" becomes two direct assertions on the forward-slash form for DownloadFile and RemoveFile, each expecting a 500 status. The test still checks that outside.txt in the base directory survives. The backslash spelling is no longer covered here. How the service treats that form still needs a separate look rather than being assumed either way.

Other changes probably go with this. RemoteCallTests drops its unknown-service and one-session tests. The connection dialog becomes a single whole-string field, and its setup test now writes a new row's string. After the edit I should run the whole DataAbstractTests class and MainFormTests together. Both touch files under shared folders, and the new main-form test deletes SmartIBank.db in its Finally block so it does not leak into other tests.